The 选择单据 ticket pickers on a statement (SHDZD, EDITOR.SHDZD.XP) and on an audited settlement (SHDBJSD, EDITOR.SHDBJSD.XP) should offer only tickets of the bill's own organisation. When xm and fgs both have tickets, fgs's bills must not list xm's, or fgs could settle another organisation's deliveries. This needs a regression test that fails whenever another organisation's tickets show up in either picker.

The existing tests in this class already open the SHDZD and SHDBJSD ticket pages and check what `Pick` returns from the `GEPSSHDZD_DJMXDetailFrame` and `GEPSSHDBJSD_DJMXFrame` pages. With only one organisation's tickets in play, they cannot tell whether those pickers filter by organisation. The sibling pre-settlement case, where fgs's 材料核算单据 picker must offer fgs's issue and not xm's, shows the same organisation-scoping concern. I probably need to check, and if needed fix, the ticket editors' queries so they restrict by the bill's organisation, meaning the organisation the bill is opened under (2, fgs). Filtering on some other field would not separate xm's tickets from fgs's.

The test sets this up directly. `Tickets(new[] { 6.0 })` gives the existing ticket of 6, which the summary describes as xm's. Then fgs opens MODULE.SHXP as organisation 2, creates a ticket, logs the command, and saves; I keep its ID. Next I open a new fgs statement and a new fgs audited settlement, and assert that each picker returns exactly fgs's ticket ID. An exact-array check matters here: a plain "contains" check would still pass if xm's ticket leaked into the list. If I were reusing the opened frames, I would close or reset them between steps, but here each module is opened fresh for organisation 2.